When exactly one top splitter is present, the optical LNB kit for ODU32 is drawn beside the group matrix and wired straight to the groups, as if there were no splitters. It should instead sit over the splitter and feed it, the same as with several splitters.

DisegnaTestaODU32 chooses its layout by testing listaDivisori.Count > 1. Only with two or more splitters does it place the kit offset 150 in x and y from the midpoint between the first and last splitter inputs, and wire each used output to whatever it feeds. A single splitter falls into the else branch, which puts the kit beside the group matrix and wires groups directly, bypassing the splitter that exists. The fix is to take the splitter branch whenever Count > 0. With one splitter, first and last are the same element, so the midpoint is just its input and the offset still applies. I change the condition rather than adding a separate one-splitter case, because the existing midpoint logic already covers it. The doc comment gets reworded to "at least one". The cable TV layout has the same Branches.Count > 1 test and needs the same change. A test should check that one splitter places the kit at its input plus 150, 150 and wires to it, and that zero splitters still uses the beside-the-matrix layout.